A parametered type phrase such as 「ボタン(1, 2)」 or 「整数[10]」 cannot be used where the parser or AST expects a type token. As a result, resolved or pending types cannot be attached to it the way they can to a plain type name. It should be accepted wherever a type token is accepted, so type inference covers these phrases as well.

Right now `ParameteredTypePhrase` derives only from `FunctionStyleBasePhrase`. It is built from an `IPTypeToken` plus parameters and already reports `PhraseTypes.ParameteredType` and a `GetPType()`. Code that checks for `IPTypeToken`, for example to push a pending type onto a type name, skips these phrases entirely. The phrase really is a type name with arguments, so the natural fix is to have it implement `IPTypeToken` itself. I'll delegate `SetPendingType` to the inner `TypeToken` instead of keeping separate pending state here. That keeps one source of truth, which `GetPType` probably reads through the same token anyway.

`TypeToken` may be null, so the delegation uses a null-conditional call and the pending type is silently dropped in that case. Any other members `IPTypeToken` requires, such as `ProduireType`, still need a check to confirm the existing overrides already satisfy them. A test should show that a pending type set on the parametered phrase reaches its type-name token, and that a phrase with no token doesn't throw.